AnimateText stops compiling once the text animator it drives becomes a plain C# object rather than a Unity object, because it relies on treating the animator as a boolean. The script should compile and behave exactly as before: space replays the animation and stepping runs every other frame.

AnimateText checks `this.animator` as a boolean in two places. The first is the space-key branch, which destroys `animator.textObject`, nulls the field, calls Start again and replays the animation. The second is the per-frame stepping branch, which increments the frame counter `t` and calls `Step` once `t` passes `frameDelay`. That implicit conversion works here only because the animator's type derives from a Unity object. Elsewhere the animator is probably becoming an ordinary class, so the conversion no longer exists and these conditions fail to compile. I'll replace both with explicit `!= null` comparisons instead of giving the new class its own bool operator, which would hide what is really being tested.

One edge case is Unity's fake-null behaviour. It would no longer catch a destroyed animator, but this script already sets the field to null itself right after destroying the text object, so the explicit check covers that path. I still need to look for any other code that destroys the animator without clearing the reference. A test should confirm three things: nothing runs before Start assigns an animator, pressing space rebuilds and replays a finished animation, and stepping stops once `Step` returns false.